The console trace messages in this prompts helper (Dispose, establishAttributes, retrieveAttributes, establishProperties) identify the object by its `Label`. Related components now use their instance name for the same kind of logging. The result is that log lines for one configured device can carry different identifiers depending on which piece wrote them. These messages should use the component's name, so that traces for a single instance read consistently and can be grepped together.

Right now every onConsole call in this class formats the object as `Id` plus `Label`. In one sibling class, `Name` is moving off `Label`. One class's `Name` getter now returns `instanceName`, and another now returns `instanceName` where it used to return `_name`. Their log lines are switching to the instance name too. If this class keeps using `Label`, its output will probably disagree with theirs for the same device, which defeats the point of the Id_name prefix.

I'll use the public `Name` property in all four messages and leave the backing field alone. That way the class follows whatever the base or override decides is the name, and a later storage change won't need another pass through these strings. I'll still check which base class this one derives from and what its `Name` returns, to confirm it isn't still `Label` or something empty before initialization. Dispose could run late, so a null or empty name there should at worst produce a bare prefix, not an exception. The message text, the conditions on `Settings.promptTransition`, and the check for `SOLNOTECBaseDeviceOpenCloseStop` stay untouched. A test only needs to attach an onConsole handler, set a name, call each method, and assert that the captured strings start with Id_ followed by that name.